The chain-of-command wrappers for the loan request data contract's parm methods (parmAttachmentWeb, parmComments, parmDeductionStartDate, parmLoantype, parmLoanValue, parmMonthlyinstallment and parmNumOfInstallements) call scope-tracking helpers under names that do not line up with the per-method suppression map the class works with. As a result the class probably does not build, and the extension chain for these methods cannot run. The wrappers should use the class's real suppression-map accessors, so that re-entrant calls still share one scope per method name and that scope is cleared after the outermost call returns.

Each of the seven wrappers follows the same pattern. When the helper's handler list for a method is non-empty, it fetches a Stack<int> keyed by the literal method name and pushes a marker. It runs the body inside a try and, in the finally, pops the marker. When the count has dropped to zero or below, it exits the scope for that name. Today that fetch goes through enterMethodScope and the exit goes through exitMethodScope. The comment above the first wrapper describes the intended behaviour: one marker per nested entry, and the scope is released only when the last marker is popped, so calls that re-enter through a wrapper chain share one scope.

The problem is the names, not the logic. The accessors for this per-name stack dictionary are most likely __SuppressMapGet and __SuppressMapRemove. That is the get-or-create and remove pair this kind of generated class carries, in the same way that another class in the same change uses a get-or-create helper and a delete helper over a Dictionary<string, Stack<int>>. I still need to confirm that these two members exist on this class with a string parameter, and that the get returns Stack<int>. The other files in this change have the same kind of mismatch: a dispatch-target lookup, an _Original method, an enum member and NoYes conversions for boolean results. So this is one pass of aligning call sites with what the types actually expose.

I could add enterMethodScope and exitMethodScope as thin forwarders, but that adds an indirection only to keep names that nothing else uses. It would also leave two parallel ways into the same dictionary. Redirecting the fourteen call sites is smaller and keeps the wrappers consistent with how the rest of the class handles its suppression state. Nothing else in the wrappers needs to change. The push and pop, the Count <= 0 test and the try/finally structure stay as they are.

The key strings need care. They are matched literally, so each one must stay identical to the method name the handlers register under, including the spelling parmNumOfInstallements and the casing of parmLoantype and parmMonthlyinstallment. I will keep every string exactly as it is. The finally block still pops and removes even when the body throws, which is what keeps a stale stack from affecting the next top-level call. The remove is guarded by the count check, so a nested return does not drop a scope that an outer frame still holds. I should check whether the remove helper tolerates a missing key. Dictionary.Remove does, but if the map itself can be null at that point, a remove without a prior get would fail. Here a get always comes first, so that should be fine.

All seven wrappers in this class need the same edit, and I should search the rest of the project for any remaining enterMethodScope or exitMethodScope callers so that none is left half-migrated. The related renames in the other data contract and service classes go in together, so that the whole set builds at once.

A test should call one of these parm methods with a registered extension that calls back into the same method. It should assert that only one scope exists for that name during the nested call, and that the map entry is gone after the outermost call returns. A second case should throw from inside the body and confirm that the entry is still removed. A third should check that the wrappers are bypassed cleanly when the handler list is empty.